Ads handled by AdmobHandler leak native resources. When an interstitial is requested again, the earlier InterstitialAd object is replaced without ever being destroyed. After DestroyBanner, bannerView still points at a destroyed banner. Repeated ad loads should clean up old ad objects properly.

Right now DestroyBanner calls bannerView.Destroy() whenever bannerView is non-null, but it leaves the field set. Afterward the null check still passes, so ShowBanner, or a second DestroyBanner, probably acts on an ad that is already destroyed. Clearing bannerView to null right after Destroy() keeps the existing null checks meaningful. The interstitial request builds a new InterstitialAd and assigns it to interstitial straight away, dropping the old instance without calling Destroy(). Every reload therefore leaks the native ad. Destroying the previous instance first, when there is one, closes that leak.

I could have nulled interstitial in its handlers, but destroying it at the single place where it is replaced is simpler and covers every path. The old instance is dropped, so its handlers go with it. I still need to check whether ShowBanner and the interstitial handlers handle null correctly. Tests should confirm two things: calling DestroyBanner twice is harmless, and requesting the interstitial twice destroys the first instance.